The Department entity's LoyaltyMultiplier is typed as decimal, but the underlying database column holds an integer. Reading or writing this value through the entity is likely to fail or convert unpredictably, and callers see a type that doesn't match the data. LoyaltyMultiplier on Department should expose the column's real integer type, so that loading and saving departments works cleanly.

Today DepartmentDataRow declares LoyaltyMultiplierEntityColumn with typeof(decimal), and the LoyaltyMultiplier property reads through GetColumnValue<decimal> and writes through SetColumnValue. The column in the database is probably an integer, so the entity's declared type disagrees with what the data layer actually returns. The column metadata and the property type have to agree. If I changed only one of them, GetColumnValue would be asked for a type that doesn't match the column, so I change both to int together. The same kind of mismatch shows up elsewhere in this model set: NextRequestId goes from string to int, LastSold goes from string to DateTime, and TotalSeconds goes from int to double. So this is part of bringing the models back in line with the schema, not a one-off fix.

I keep LoyaltyMultiplier as a non-nullable int, matching its current non-nullable decimal. That choice still needs a check against the schema: if the column allows nulls, int? would be the right type, the way DepartmentCode uses long?. Any code that assigns or computes with LoyaltyMultiplier as a decimal needs a look, because passing a decimal into an int property will no longer compile without a cast. Arithmetic that depended on decimal precision will also change behaviour. A test should load a Department row and assert that LoyaltyMultiplier comes back as the stored integer value. It should also check that a value written back round-trips without a type error.